The J31 check, that a signed-in member of NoUiPermissions is refused UI requests, sits apart in the UI requests tests with its own role setup. The J22 users test checks the same role by calling AuthorizationReader tokens instead of going through HTTP. Both should be checked together, at the HTTP level, in the users test. Then one scenario covers the rule through the real endpoints.

Today UiRequestsTests has UserWithoutUiAccessIsRefusedRequests. It creates a user, adds them to ServerRole.NoUiPermissions through ServerRoleDatabase, signs in and expects 403 from AddOrRemoveFavoriteLinkRequest. That is why this file imports the Security and ServerRoles namespaces. Meanwhile UserWithoutRolesIsRefusedTheirOperations in UsersTests already puts a user in Administrator plus NoUiPermissions. It then only asserts on AuthorizationReader tokens (UiAccess, EditSettings), not on what the server actually returns. So the J31 behaviour is spread over two tests, and one half bypasses the pipeline.

I'm folding J31 into the J22 test. After adding the roles, it asserts Forbidden from GET /ui-api/screenshotsSettings and from posting AddOrRemoveFavoriteLinkRequest with PostAsJsonAsync, and its comment becomes J22/J31. The separate test here goes away, and so do its now-unused Security usings. I should check that the existing signed-in session in the users test still applies once the roles change. The test has to pin down that membership in NoUiPermissions wins even alongside Administrator, for both a settings endpoint and a UI request. The new shared helpers in RunningServerTests, CreateAdministratorAndUserAsync and the settings update, tidy the related tests at the same time.